When several baskets are reported at one position, only the first gets the barcode code and label that were read. Every further basket's existing code is overwritten with 0 and its label is wiped. Each extra basket should keep its own code and label instead of losing them.

In the loop over np.Baskets, every basket gets b.Code = latestReadCode and b.BarcodeLabel = BarcodeLabel. Both values are then reset, to 0 and "" respectively. The first basket receives the real read, and every later basket at the same position is overwritten with 0 and an empty label. SaveBarcode runs only when the basket's label is non-empty, so it fires for the first basket alone. The problem is the unconditional assignment, not the clearing. Clearing is still right, because a single read must not be copied onto several baskets.

So I keep the reset and guard the assignments. Code is set only when latestReadCode <> 0. The label is set and SaveBarcode is called only when BarcodeLabel is non-empty, and BarcodeLabel is cleared after that check. One consequence: when there is no read at all, the first basket also keeps its existing code and label rather than being zeroed. That seems intended.

The comment above the loop needs rewording to match. A test should cover two baskets at one position: the first takes the read code and label and is saved, and the second keeps its prior values with no SaveBarcode call.